The table-building and table-comparison code in the NeeS plugin business layer is cluttered with explicit casts where the values already have the right types. The casts add noise, hide real type mismatches, and trigger redundant-cast warnings. The goal is cleaner code that assigns and compares tables without needless conversions, with behaviour left exactly as it is.

When the table is built, the code casts `tableTemplate` to `ITableTemplate` before assigning it to `table.TableTemplate`, and casts the result of `ConverModelToTableRule(tableOptionItem)` to `CollectionBase` before assigning it to `table.MatchRules`. In the comparison loop, `currentTable` is taken straight from `GetSingleTableWithContentType` with no cast, yet `newTable` wraps the same call on `newCollection` in an `(ITable)` cast. That asymmetry suggests the method already returns `ITable`, which makes the cast redundant. The other two casts are probably redundant in the same way, with `tableTemplate` already typed as `ITableTemplate` and the rule converter already returning something assignable to `MatchRules`. I still need to confirm those declared types before dropping the casts.

If any of them turns out not to be an identity or upcast, dropping the cast becomes a compile error rather than a silent change, so the compiler guards the refactor. Null-conditional access on `newCollection` stays as it is, and null still flows through unchanged. There is no behaviour to test beyond checking that existing table creation and insert/delete/update comparison tests still pass.